In the start and stop failure handlers of the main window, the text shown in the warning dialog sits in a local called `aStr`. The name says nothing about what the value holds, which makes these handlers harder to read and maintain. It should get a descriptive name, and the dialogs must behave exactly as they do now.

Two places build a string and pass it straight to MessageBox.Show. The start-failure branch formats Properties.Resources.Main_AppPortUsed with app and port. The stop-failure branch takes Properties.Resources.Main_ServicesCouldNotStop unchanged. Each stores the result in a local named `aStr`, which reads like a leftover type-prefix abbreviation and hides the fact that it is the dialog's body text. Renaming it to `message` in both branches makes the MessageBox.Show call read naturally: show this message with this caption.

This is a rename only. The format call, captions, buttons, icon, the check for MessageBoxResult.OK and the call to QuitApp all stay as they are. Each local is declared inside its own branch, so reusing `message` in both should not clash, though I'll confirm nothing else in those enclosing scopes already uses that name. No other file refers to these locals. There is nothing new to test beyond a build and a quick check that both dialogs still show the same text and then close the app.